The right-hand panel on this page ignores toggle requests while its slide/fade animation is running. If a user clicks to collapse and then quickly clicks to expand, the second click is silently dropped. The panel ends up in a state the user did not ask for, and the toggle control can disagree with what is on screen. Any request made mid-animation should take effect right away, reversing smoothly from wherever the panel currently is. Immediate (non-animated) state changes must also reliably win over any animation that is still running.

Today both `AnimateRightPanelCollapse` and `AnimateRightPanelExpand` start by checking `_isAnimatingRightPanel` and return early if it is set. That flag is cleared only in each storyboard's Completed handler. For the length of an animation, every opposite request is discarded, and the comment says so plainly: "dropped, not queued". That is the cause of the stuck state. Whatever asked for the change has already updated its own notion of open or closed, but the panel never follows.

I'll drop the early return and let a new request take over. A WPF storyboard that animates the same property with no explicit From continues from the current animated value. So `RightPanelColumn`'s width and `RightPanelRoot`'s opacity reverse smoothly from mid-flight without extra bookkeeping. I'd rather not queue the request, because that makes the user sit through an animation they have already changed their mind about. I'd also rather not compute a From value by hand, which duplicates what the handoff already does.

Once two storyboards can overlap, the superseded one still raises Completed. The collapse handler is the dangerous one. It zeroes `MainSeparatorColumn`, collapses the panel and separator, and clears `_isAnimatingRightPanel`. If it fires after an expand has taken over, the panel would vanish under a running expand. I'll keep a `_rightPanelStoryboard` field that holds the current storyboard. Each Completed handler returns at once unless it is still that instance, and the field is assigned just before `Begin`. The expand handler gets the same guard, so a stale expand can't clear the flag while a collapse is still running.

The immediate setters need the same care. `SetRightPanelCollapsedImmediate` and `SetRightPanelExpandedImmediate` assign `Width` and opacity-related state directly. A running animation keeps overriding those local values until it is removed. Each setter should therefore call `BeginAnimation(..., null)` on the column width and the root opacity, then null out `_rightPanelStoryboard` so no pending Completed undoes the snap. `_isAnimatingRightPanel` still gets set at animation start and cleared by the current storyboard's completion. I should check whether anything else reads it, since it no longer gates anything here.

A test should cover several cases. Collapse then expand within the animation window should leave the panel visible at `RIGHT_PANEL_EXPAND_WIDTH` with the separator column Auto. The reverse order should end collapsed with a zero separator. An immediate set during an animation should hold after the old storyboard's Completed fires. Repeating the same direction mid-animation should still end in that state, and the flag should end false in every case.